The test driver cannot yet exercise the client's remoting path. When the client runs inside the test host, the Explorer extension and a second instance have no RemoteAccess endpoint to reach. The driver also cannot click dialog buttons addressed through a TableLayoutPanel's Controls collection. We want tests that hand context-menu operations (add to list, sign, encrypt, mail) to the running client, answer its consent prompt, and check the outcome.

Start launches the client's Main on a UI thread. It relies on the client to set up its remoting channel from the config beside Application.ExecutablePath. Under the test host that path is the host's executable, so the channel and the RemoteAccess object are never published, and nothing can connect. The simplest fix is for the driver to call RemotingConfiguration.Configure on the current AppDomain's ConfigurationFile before Main runs, with ensureSecurity False. The client's own config stands in for the exe's. I'll leave the client's logic alone. I still need to check that the client doesn't also configure the same channel, which would probably throw on a second registration of the port.

GetMember looks up properties with a plain GetProperty(Name, Members). For TableLayoutPanel.Controls, which hides Control.Controls, that lookup is probably ambiguous and fails, so "ButtonLayoutPanel.Controls(0)" can't resolve. I'll walk from the target type up through BaseType using DeclaredOnly and take the first match. That picks the most derived declaration, which is the hiding one. A property declared twice on the same level with different overloads could still be ambiguous, but that isn't the case here. Field lookup stays as it is. A test should send addpl, sign, encrypt and their mail variants over the remote proxy. It should check the prompt text, check that declining clears the processing list, and check the status messages.